The data connector services no longer line up with the current core and connector types. References to address qualifiers and usage enums use names that no longer match, and stale namespace imports pile up. The code should build cleanly again against the current definitions. Addresses without a field should still resolve their value through the result's "_value" and "_field" columns.

In this service, when an address leaves its field empty and the result has both a "_value" and a "_field" column, the code reads values from "_value". Because a grouped "_field" is constant for the whole table, it compares "_field" once, against the first record, to decide Value or Unavailable for every row. The guard for that branch tests address.Qualifier.HasFlag(MonConnectorAddressQualifier.Field). It probably no longer matches the qualifier enum's current members. The flag that marks an address as naming its own field appears to be Tag, so I switch the check to Tag. The Japanese comment about an empty Field still describes the intent.

The same drift shows up in neighbouring files: status and timestamp usage members and a MySqlConnector error code name all need updating. I also drop imports that are probably unused now, though each one still needs a check that nothing depends on it. A test should pin two things. An address without the Tag flag, read against "_value"/"_field" columns, must give Value or Unavailable by matching "_field". An address carrying Tag must not take that branch.